The test host's fresh-world setup forces some per-scene flags of Common (UI press, bullet in flight, world being bought) back to defaults. That hides whether a scene load resets them on its own. Begin should reset only state that outlives a scene, so tests see real behaviour.

Begin loads an empty world with Engine.Load(""), answers the billing stub, then sets a list of Common flags: shop closed, not tracking, not split, signed, no pending video ad, plus music on. It also clears inUIPress and bulletFly and sets the buy world id to 0. Those three look like state that belongs to one scene rather than to the session. If the harness zeroes them, a test cannot catch a scene that leaves them stale. So I drop those three calls and keep the ones for settings and flags that really outlive a scene. I add a summary comment on Begin saying exactly that, so nobody puts them back. I still need to check that loading a scene resets those three fields; if it does not, tests that depended on the forced reset will start failing, which is the point.

Other tests may have leaned on this setup indirectly. The shop test that builds the lives and diamonds labels probably needs an Engine.Step() after building the scene, so the label's timer has started before it stores the life clock. Its comment should say so. A test should pin down that a freshly loaded scene starts with inUIPress and bulletFly false and no buy world id. It should not rely on Begin for that.